The inner region for a layer covers the whole layer outline instead of just the infill area, so work that depends on it reaches past where infill actually goes. It should be limited to the infill area, and stay empty when no infill is generated.

Right now the inner region is the contour points grown by ShrinkageCompensation (scaled by 1E+07f, round plate shape) and then intersected with the layer's `polygons`. Those polygons are the full layer outline, so the inner region can cover areas where no infill will exist. The clip target should be the infill area. That is `GetInfillPaths().GetPrimaryPaths()`, so I'll intersect with that instead of `polygons`. I keep the same buffer amount and `ClipType.Positive`.

The edge case is `buildInfill` being false. In that case the primary paths probably stay the empty set that the InfillPaths constructor creates. The intersection then gives an empty inner region, which is the result I want. I still need to check that infill paths are populated before this call, and that the constructor really does leave them empty rather than null. I'll update the comment to say this. A test should cover both cases. With infill on, the inner region should sit within the infill primary paths. With infill off, it should come out empty.